The serial debug window has three problems. Hex sends fail when bytes are separated by doubled spaces, line breaks or trailing spaces. The 清除发送区 button does nothing. Closing the window while the port is open seems to leave the port held, so the next time 串口控件调试 is opened, 打开串口 cannot open the port. These should work so that debugging a device is not interrupted.

Today the hex send path in Button6 splits TextBox2 on exactly one space with Strings.Split. A run of spaces leaves an empty token and byte.Parse throws on it. A line break stays inside a token, so "45\r\n54" is not valid hex. I'll split on space, tab, CR and LF and drop the empty entries. A token above FF still throws, and that is fine. Button5 has no Click handler wired up, so clearing the send area needs a handler that empties TextBox2.

The port release problem sits in the serial class. Close calls CloseHandle but leaves the event thread alone. That thread probably blocks in WaitCommEvent, and that wait does not watch the overlapped event, so the thread lingers on a dead handle. I'll make Close disable events first. DisableEvents gets SetCommMask(hCom, 0) to end the wait, and it closes the event handle only if the listener is no longer alive. The thread also becomes a background thread. The port-probe loop currently reuses hCom and calls Close, which would shut the instance's own open port, so it should use its own local handle. Open should close any port the instance still holds before opening again.

In the tests I'll check that the messy spacing sends the same four bytes and that 清除发送区 empties the text box. A second test opens the port, closes the window, opens a fresh Form1, and expects 打开串口 to succeed with no message box.